Draw-order data does not survive a save/load round trip. A key frame whose draw order is null is written with a count of zero but comes back as an empty array. Null should come back as null, so code that checks for a missing draw order works the same after loading.

The writer stores each key frame's draw order as a count followed by the ints, and writes a count of zero when the entry is null. The reader allocates `new int[drawOrderCount]` for every frame, so a count of zero becomes an empty array. The method names are unclear here: `WriteDrawOrders` actually parses the bytes, and its summary calls the writer `ReadDrawOrders`. I'm leaving the names alone. A null key frame should probably mean "no draw-order change", and an empty array is a different value. So the loader has to turn a zero count back into null. The other option would be a separate null marker in the format. That would change the byte layout and break existing data, so I'd rather map zero to null on read.

An empty array and null both write a zero count. After this change an empty array also reads back as null, and that asymmetry should be covered by a test. When the count is zero the inner loop never runs, so it does not index into the null entry. Both comments need updating to say that zero comes back as null. Tests should round-trip three cases: a null entry, which should stay null; a non-empty entry, which should keep its values; and an empty array, which should come back as null.